In the customer help grid, the "Cust. ID." header and the Cust_Identifier binding are sometimes applied to the wrong column. This happens after the customer-ID radio button has been toggled, which leaves the grid mislabelled and bound incorrectly. The third column should always carry that header and binding.

Right now, when the help grid is set up for customers, the third column is looked up by the name "Cust_ID" rather than by position. According to the existing comment, rbtnCustId_CheckedChanged gives that name to column 0. So once that handler has run, the name lookup lands on column 0. Column 0 then gets the "Cust. ID." header and is bound to Cust_Identifier, which overwrites the Cust_Name setup that was just done. Column 2 is left untouched. The name is not a stable way to find this column.

I'll address column 2 by index, the same way columns 0 and 1 are handled a few lines above, and update the comment to say why. Renaming the column in the handler would also fix it, but other code may depend on that name, so I'd have to check before touching it. Indexing assumes the grid has at least three columns at this point, and I still need to confirm that. A test should toggle the customer-ID radio button and then open the customer help. It should check that column 0 stays Cust_Name, column 1 stays "Code", and column 2 shows "Cust. ID." bound to Cust_Identifier.